When the country is switched on the course list and the list is re-sorted, course cards belonging to the previous country stay visible and stay marked as listed. After a re-sort, only the selected country's courses should show, so the list does not mix countries.

In listControl's sorting passes, three loops walk the content children. In each, a card whose country differs from the current country is skipped with a bare continue. That skip never touches the card's active state or its listed flag, so a card that was shown for Japan keeps showing after the country becomes Korea. Because all three sorting paths share this pattern, I want the fix in each of them. I'll hide the card and clear listed right at the mismatch, before continuing. I'm not relying on some later reset pass, because the skip is exactly where a mismatched card falls out of the sort.

The test should build a Japan card and a Korea card, both favorited. It should check that the Japan card is active after the engine runs with country "Japan". Then it should set country to "Korea" and call SortingUpdateFavorite, and assert that the Tokyo card is inactive and no longer listed. The other two sorting paths probably deserve the same check.